The PNR fragment file carries `using` directives for namespaces it no longer draws on, such as `RailApp.Droid.Resources`, `RailApp.Droid.Helpers`, `RailApp.Droid.Adapters.Holders`, `DiscreteSeekBar` and `RailApp.Constants`. These stale imports clutter the file and can break the build if those namespaces are renamed or removed. Tidy them so the file compiles cleanly.

The header of this PNR file imports `RailApp.Droid.Resources`, `RailApp.Droid.Helpers`, `RailApp.Droid.Adapters.Holders`, `DiscreteSeekBar` and `RailApp.Constants`. The project is reshuffling namespaces elsewhere, for example moving `Enums` under `RailApp.Services` and replacing `Fragments.CAB` with `Fragments.Cabs`. Some of these folders are probably being folded away, and a `using` for a namespace that no longer exists is a compile error (CS0246), not just a warning. I plan to drop those five directives and leave the rest alone, including the static import of `PNRMain`. Marking them with suppressions or adding placeholder namespaces would only keep the dead references around.

Before deleting, I still need to check that nothing in the body uses a type from these namespaces without qualification. A seek bar widget, a view holder or a constants class would be the likely candidates. The sibling PNR files and the other fragments get the same cleanup, so the check covers all of them. The test is simply that the Android project builds with no missing-namespace errors and the PNR screens behave as before.